When installing the service, any unexpected exception escapes the install handler, so the user gets no clear error in the service status area. Separately, uninstalling always wipes the stored service passphrase, even when the uninstall fails and the service is still installed. Both should behave sensibly.

The install handler wraps its work in a try with a finally that deletes the temporary credentials file through ServiceInstallCredentials.Delete when they were saved. Failures the installer reports are shown through SetServiceMessage, but nothing catches a thrown exception. It therefore leaves the handler with no message in the UI. I'll add a catch that shows "安装失败：" plus the exception message as an error. The finally stays as it is, so the credential cleanup still runs.

In the uninstall handler, ServicePassphraseProtector.Delete runs right after ExecuteServiceOperation, whatever the result. A failed uninstall then leaves a running service with its passphrase gone. I don't want to depend on how ExecuteServiceOperation reports success. Instead I'll check _serviceInstaller.QueryStatus().Installed afterwards and delete the passphrase only when it is false. That reads the real state, which also handles an "already uninstalled" case. I'll correct the comment to match. Tests should cover three things: the passphrase survives when the service is still installed, it is removed when the service is not installed, and an install exception produces the error message while the credentials are still cleaned up.